The PolicyConnectivityApi client cannot create or update an L2 bridge endpoint profile under the global-infra tree (a site plus an enforcement point) and get back the full HTTP response. Callers who need the status code and headers, not just the deserialized L2BridgeEndpointProfile, have no synchronous call for that path. This should match the other "WithHttpInfo" operations in the client. It should take the site id, enforcement point id, profile id and profile body, report missing arguments clearly, apply the configured credentials, and honour the client's exception factory.

Right now this API class has an async UpdateL2BridgeProfileAsync entry point for L2 bridge endpoint profiles. It has no synchronous call that targets the global-infra path and hands back an ApiResponse. The other API classes use a clear pattern. The IDS rule revise call, the IDS gateway policy patch and the Tier-0 deployment map create-or-update each have a WithHttpInfo method. That method validates its required arguments, builds a fresh RequestOptions, sets headers, path parameters and body, adds auth, makes the call and runs the result through ExceptionFactory. I want GlobalInfraUpdateL2BridgeProfileWithHttpInfo to follow that same shape so the connectivity API is consistent.

The endpoint is a PUT to /global-infra/sites/{site-id}/enforcement-points/{enforcement-point-id}/edge-bridge-profiles/{profile-id}, with the profile as the JSON body. It is create-or-update: a new profile-id creates the profile, and an existing one replaces it. So the method needs four required inputs: siteId, enforcementPointId, profileId and l2BridgeEndpointProfile. Each one gets a null check that throws ApiException with 400. The message names the parameter and "PolicyConnectivityApi->GlobalInfraUpdateL2BridgeProfile", matching how the sibling methods word their errors. The three path values go into PathParameters2 under exactly "site-id", "enforcement-point-id" and "profile-id". A typo in any name would leave literal braces in the URL. That is the easiest mistake to make, so I'm keeping the names beside the template.

I'm building a new RequestOptions per call and not reusing a shared one. That way headers and path values from one request can't leak into the next. Content-Type and Accept both offer only "application/json". Each header is added only when the selector returns non-null, as the other methods do. I considered reusing the async path by blocking on it, but that would break from the rest of the client and make the synchronous call depend on task scheduling. A direct call to this.Client.Put is simpler and matches the siblings.

Authentication follows the existing three-scheme sequence. Basic is added when the username is non-empty and the password is non-null with non-zero length, with the password converted through ConvertSecureStringToString. The ApiKeyAuth header is added when GetApiKeyWithPrefix returns something non-empty. A Bearer token is added when AccessToken is non-empty. If both Basic and a token are configured, two "Authorization" entries get added. That matches what the generated code does elsewhere as far as I can tell, but it still needs a look at how HeaderParameters handles duplicate keys. I'll keep the behaviour aligned with the siblings rather than change it only here.

After the call, if ExceptionFactory is set, I pass it the operation name "GlobalInfraUpdateL2BridgeProfile" and the response, and throw whatever non-null exception it returns. With no factory, the response comes back unchecked, status included, which is the point of a WithHttpInfo variant. The new method goes just before the existing async method. That async method needs its own summary and param docs, so its documentation stays intact. I should also check whether the interface for this API class declares the synchronous method and whether a plain (non-HttpInfo) wrapper is expected. That still needs a look across the other files in the change.

A test should pin down several things. Passing null for each of the four arguments in turn throws ApiException with status 400 and the exact parameter named in the message. With a stubbed client, the request uses PUT, all three placeholders are substituted with the supplied ids, and the body is the passed profile. Content-Type and Accept are both application/json. Each auth scheme adds its header only under its stated condition, including an empty password producing no Basic header. A factory that returns an exception causes a throw, a factory that returns null, or no factory at all, lets the response come back.